The road-building script is hard to read and maintain. The frame counter for the random-trap roll is called `t`, and the car-hurt handler is `c_CarHurt`. A segment's start position is `key` in one builder and `k` in the other, and the gold-stretch roll values are `zi`, `robj`, `txb` and `overrobj`. Many temporaries are used only once, and a static dictionary `bh` appears to be unused. I want these names to say what they mean and the clutter to go, with gameplay exactly as it is now: segment placement, trap timing, rating prompts and item rolls.

In RoadBuilder the random-trap logic counts unpaused frames in a field named `t`. It rolls through `CreateYunshi_R` once `t >= 100`, and `CreateYunshi_R` resets `t` to 0 before anything else. The constructor subscribes `c_CarHurt` to `car.CarHurt`, and that handler marks the next untriggered rating as triggered. The doc comments already explain all of this, but the identifiers don't. Renaming `t` to `trapFrameCount` and `c_CarHurt` to `OnCarHurt` lets the code read like its comments. I also need to update the comment that mentions `c_CarHurt`, and the one stating that `CreateYunshi_R` resets the counter.

The two segment builders repeat the same placement pattern with different throwaway names. The fixed-road builder holds the start point in a `Vector3` called `key`. The random-road builder calls it `k`, and there it sits next to a string parameter also called `key`, which is confusing. Both use `O` and `gameObjInfo` for the previous road and its `RoadStatus`, and the fixed-road builder also uses `gogm` for the new road's `RoadStatus`. I'll use `startPos`, `lastRoad` and `lastStatus` in both, and `newStatus` in the fixed-road builder. That way the two methods line up and every later use reads plainly: the player spawn, the ghost-car offset of x − 2, the `EvaluateModel` and `BirdEventModel` PosX values, the `OnArrive` argument and the end building's position. In the random builder, `ItemList` becomes `itemNames`. The gold-stretch and normal-stretch rolls get `rollLimit` (101), `rareHit` (7), `rareRoll` and `goldChance` (10 + infiniteLevel * 10), which match the comments that describe them.

I'm inlining the single-use temporaries rather than keeping them and only renaming. That covers the `string key` from `RandomKey()`, the `RoadModel road` picks in the random choice, the `RoadStatus RS` passed to `CreateItem`, and each `GameObject ItemPre` in the two `CreateItem` overloads. The names add nothing, and the sixteen near-identical blocks in `CreateItem` shrink to one call each. One detail needs care here. C# evaluates arguments left to right, so `rs.GetPoint(n)` will now run before `GetPreObj(...)` instead of after. As far as I can tell, `GetPoint` only reads a point and `GetPreObj` loads or caches a prefab, so the order shouldn't matter, but I'll confirm neither has side effects on the other. The other inlines keep the same evaluation order.

The static `Dictionary<string, int> bh` looks like it has no readers or writers. Before deleting it I'll search the project for `bh`. The same cleanup applies in the other files that have this kind of field. LevelSelectEvent has an unused `bg`, and FileOperation has `ba` through `bf`. FileOperation also has a helper called `GetDataString` that actually returns `byte[]`. I'll rename it to `GetDataBytes` and update its two call sites, and inline the `temp` string in the IsRandom parse.

Since fields and methods are being renamed, I need to check that nothing outside this class refers to `t` or `c_CarHurt`. Both are private by default, so probably nothing does, but an `-=` unsubscription elsewhere in the class would still have to follow the rename. A stale reference to a renamed member would fail the build, which makes that part self-checking.

The result should behave exactly as before, and the tests should check that. They should cover the following:
- A fixed road list places each segment at the previous segment's `EndPos`.
- RoadCount still advances when the previous root has no `RoadStatus`.
- The player and ghost car land where they did before.
- EvaluateList and BirdEventList get the same PosX values.
- A trap roll happens on the hundredth unpaused frame, after which the counter restarts.
- A car hurt still consumes the first pending rating.

The item rolls are seeded from a Guid, so their outcomes can't be compared directly. For those, I'll check which slots get filled, including that slope segments leave points 2..4 empty.